Pages in the site open OleDb data readers and never close them. This is worst on paths that redirect early. The connections under those readers stay held, so under load the database runs out of connections or stays locked. Every reader should be released on every exit path, including before a redirect.

On this page, the VIP check opens a reader through OleDbHelper.ExecuteReader and calls Read() on it. On success it sets TmpCanAdd, and on failure it calls Response.Redirect to error.aspx?error=notvip. Neither branch closes the reader. The topic dropdown does the same: TopicDrop binds to a reader held in DataSource and nothing closes it after DataBind. Response.Redirect probably ends the response by aborting the thread, so any Close placed after it never runs. That is why the failure branch has to close the reader before redirecting, and the normal path needs its own Close afterward.

A using block or try/finally would be cleaner. But the rest of the code base fixes the same problem with plain Close calls before each redirect, and I'm keeping to that style. For the dropdown, I cast DataSource back to IDataReader and close it right after DataBind. The later loop only uses TopicDrop.Items, so the reader is no longer needed by then. If Redirect does not end the request, the later Close on an already closed reader should be harmless. Whether closing the reader also closes the connection depends on how ExecuteReader is built, and that still needs a look. A test should load the page as a non-VIP and as a VIP many times and confirm no connections leak.